Several report screens use a per-terminal flag array to collect the terminals checked in dataGridView9, and every screen names it differently (c1, chArray, chars1, delimitedChars). The names say nothing about what the array holds. Each scan loop also hardcodes 99 instead of following the array's size. Give the array one clear, shared name and tie each scan to the array itself, so the screens read alike and stay consistent.

In this form, p1 is a string of 99 '0' characters turned into c1. For each checked row in dataGridView9, the id from column 1 is used directly as an index into c1 to set a '1'. A loop from 0 while id_no < 99 then collects the flagged ids in ascending order into id1..id25. "c1" is meaningless, and the sibling screens do the same thing under other names. I am renaming it everywhere to terminal_isaret so the shared idiom is recognisable. I am also bounding the scan by terminal_isaret.Length instead of the literal 99. Today those are equal, so behaviour does not change, but the bound now follows the string if its length is ever edited. The comments that mention c1 have to change with the name.

I am deliberately not changing the indexing behaviour. An id outside 0..98 still throws, and a checked row with an empty id still marks slot 0. Marked ids past the 25th are still dropped. Those are separate issues for separate work. I need to check that no other code in this file still refers to c1. A test should confirm that selecting a few terminals gives the same id1..id25 values as before, including duplicates collapsing and ascending order. It should also confirm that an id of 98 is still picked up by the scan.